The Mx25X35F register settings each switch on their own JobOperation names. Across the family there are Write, BlankCheck, SINGLE_PROGRAM, JOB_OPERATION_VERIFY_ONLY, READ_MASTER, RUN_ALGO, READ_DEVICE_PARMS and EnableIPB/DisableIPB. The drivers should all use one set of names: Program, Verify and Read. That way one job operation means the same thing in every register setting, and none of them falls through a switch without doing anything.

This lock-register setting has two switch blocks on _parms.JobOperation, one for the solid-protection path and one for the sector-protection path. Each handles Write, Verify and BlankCheck. In both blocks, Write skips writing the default value and only checks that the device still reads it. The other case sends the 0x2D read command through ReadDataFifo and logs the two response bytes, high byte first, without checking them. The name BlankCheck is misleading for this, because nothing is checked for blankness. The value is only read back. Sibling settings use other names for the same three actions, so the operation that a job sets probably matches only some drivers and is ignored by the rest.

My plan is to rename the cases in place and leave their bodies alone. Write becomes Program, BlankCheck becomes Read, and Verify stays as it is. I also update the comment that talks about "Write" so it matches. I keep the rename to the case labels and do not restructure the logic. The default-value skip and the unchecked read are behaviour I am not trying to change here. The enum itself, the security-register, password, FastBoot and configuration settings, and the caller that sets Parameters.JobOperation all need the same names. Any remaining references to the old members should be looked for at build time. A test should run each switch with Program, Verify and Read. It should confirm that Program still skips the write for the default value and then verifies, and that Read issues the 0x2D read.